Several MainWindow commands are wired to the wrong members. After the drafting settings dialog reports a save, the new settings should be persisted and in effect, and a cancel should change nothing. Find and Replace should search and replace text in the open drawing. Editing a lot label style should reach the lot annotator. Each should work end to end without the user noticing any difference in how it is invoked.

When the drafting settings dialog reports a save, the window calls ApplyDraftingSettings. The find/replace window gets a FindText delegate. EditLotLabelStyleAsync checks and reads from _lotAnnotator. I need to confirm whether these members still exist, because probably none of them match what the project now provides. The persistence path is SaveDraftingSettings. Text search lives in TextSearch.Find. The lot annotator, with its TextMeasurer and AnnotationHeights, is held in a field named fvB, though it is unclear why it has that name. Rather than adding thin wrappers under the old names, I point each call site at the real member. I also have to check that SaveDraftingSettings applies the settings and does not only write them, since the comment says the settings are "applied" on save.

Replace still goes through ReplaceText. In the other partial file that method opens a "Replace" transaction, hands it to TextSearch.Replace and commits, so a replace is one undo step. The null check stays in EditLotLabelStyleAsync, so the method still returns null when no annotator exists. Tests should check that a cancelled settings dialog leaves settings unchanged and a saved one persists them, that Find returns matches a single undo reverses after Replace, and that lot style editing returns null with no annotator.